In generadorEnemigos.Update, the spawn gate compares habilitoEnvio against a local constant that is always true. That extra indirection makes a simple boolean check harder to read. Simplify it so the intent is obvious, without changing when enemies spawn. The same cleanup applies across similar scripts.

Right now Update declares a local constant, verdadero, set to true. Its only use is the check habilitoEnvio == verdadero, made after contador2 resets on each interval. Comparing a bool against the constant true is the same as testing the bool itself. So the fix is to delete the constant and test habilitoEnvio directly. Nothing else in the method depends on verdadero, so removing it touches nothing else. The reset of contador2 stays outside the check, which means a blocked slot is still skipped, not queued. I am not rewriting the spawn logic. This is a readability change only.

Other scripts use the same pattern with placeholder locals named seguir or izquierdo, on BOTONERACAMARA.arranco and the crash-screen check. I am cleaning those up alongside this one. A test needs to confirm only that spawning still starts and stops with habilitoEnvio exactly as before.